When a test's dialog script runs out of queued steps, the fallback only knows how to close dialogs with an OK, Close or Exit button. An unscripted yes/no or cancellable prompt makes the test fail instead of being dismissed. Such prompts should be declined so tests can continue.

The fallback step in the dialog-pumping code takes the first of BTN_OK, BTN_Close and BTN_Exit that the form contains and clicks it. If none is present, First throws. A Form_YesNoBox probably offers only Yes and No, so any such prompt without a queued step ends the test with an exception. This is more likely to matter now. The main form's Process_Change_* handlers redisplay the row's details at once and post Do_Display through BeginInvoke, and the index test now changes rows inside the grid as well as tabs. A "modified" prompt may therefore come up at a point the script did not plan for.

I am adding BTN_No and then BTN_Cancel at the end of the list. Putting them last keeps the current choice for any dialog that already has OK, Close or Exit. When a dialog has only the decline buttons, the fallback declines: No leaves data unsaved and Cancel backs out, so neither writes anything a test did not ask for. A dialog with none of these buttons should still throw, because that points to a dialog the tests do not yet know about. Tests that need Yes must still queue it explicitly, as the index edit test does with its two BTN_Yes steps.